In the Fliessgewässer view model, the backing field behind the `SelectedRow` property is called `m_selectedEntity`, so the field and its property carry different names. That makes the class harder to read and search. Give the field a name that matches `SelectedRow`. Behaviour must not change.

Right now the `SelectedRow` property reads and writes a private field named `m_selectedEntity`. The setter compares the incoming value with that field, stores it when the two differ, and raises PropertyChanged with the string "SelectedRow". Only the field name is wrong. Anyone searching for the selection state by the property name won't find its storage, and "entity" suggests a different concept from a grid row. I'll rename the field to `m_selectedRow` so it lines up with the property and with the name used in the notification. This is a naming-only cleanup.

The field is private, so the rename can't affect bindings or callers outside the class. Inside the class I need to update the declaration, the getter, and the setter's comparison and assignment. I'll also check the rest of the class for any other uses of the old name. The equality check and the notification string stay exactly as they are. A test only needs to confirm that setting a different `FliessGewaesser` raises "SelectedRow" once, and that assigning the same instance again raises nothing.